When a GEM 300 project is updated, the new standard items added for E40, E87, E90 and E94 do not reliably get IDs after the ones each module already uses. They can collide with existing CEIDs, SVIDs or ECVIDs, or start from the wrong base. Also, converting an XGem project reads its GEM data in a value format that may not match the version the XGem project was saved with. Update should number new items after each module's highest existing ID, and conversion should read values in the project's own version format.

Right now the update path goes straight into XGem300_Update whenever ProjectAppType is GEM300. Nothing first records how far each standard module's numbering already runs, so new items have no per-module starting point taken from the current lists. The cause is missing state, not faulty arithmetic. Before that call I'll loop over STR_E40, STR_E87, STR_E90 and STR_E94. For each module I'll take the maximum CEID from GEM300_CEIDList and the maximum VID from GEM300_SvList and GEM300_EcvList, filtering on ModuleInfo case-insensitively. DefaultIfEmpty makes a module with no items yield 0 instead of throwing. That gives four modules times three kinds, twelve values. Writing twelve near-identical assignments is noisy, so I'll set DataManager properties named "GEM300_MAX_" + module + "_CEID/SVID/ECVID" through reflection. The cost is that those property names must exist and match exactly, or GetProperty returns null and SetValue fails. The CEID query keeps its own lambda; it probably holds a different element type from GemData.VIDData. Whatever consumes these maxima during the update still needs a look to confirm it reads them.

For the XGem conversion, the GEM data is loaded without regard to which XGem version wrote it. Before opening the Access database, I'll read ConfigTool.ini from MessagePath_XGem. I'll take the line starting with "Project Version=" (case-insensitive), trim what follows, and store it in ProjectVersion. If that line is missing, the version becomes an empty string. A missing ConfigTool.ini will still throw from File.ReadAllLines, which I'll keep in mind.

Tests should run Update on a project made with File > New > GEM 300 and check that new standard items in each module follow that module's previous highest IDs. That includes a module with no items, which starts from 0. A conversion test should check that ProjectVersion matches the ini value.